The enum that holds CSS font-style values (Normal, Italic, Oblique and the like) is named Spacing. That name says nothing about font style and sits oddly beside CssFontWeight and CssTextDecoration. Anyone reading the FontStyle properties, the converter's font-style helpers or IStyleBase.Alignment has to already know that "Spacing" means italic or oblique. The type should be named for what it holds, following the same Css-prefixed convention as its siblings. Behaviour, stored values and the CSS that is produced must not change.

Today the FontStyle property in this style class is typed as Spacing. Its getter reads the Font_Style datum, casts modData.Index to Spacing, falls back to parentStyle.Alignment, and otherwise returns Spacing.Normal. The declaration builder casts the same index before calling CssConverter.FromFontStyle. The font builder compares the value with Spacing.Italic to set the Italic flag. IStyleBase.Alignment also exposes it as Spacing. Nothing is broken. The only problem is the name, which hides the meaning everywhere the type appears.

I will rename the enum itself rather than add a second, properly named enum and map between the two. A rename keeps every member and its numeric value. The casts from modData.Index and the switch on 0, 1 and 2 in ToFontStyle therefore keep working, and any stored index still means the same thing. I am deliberately leaving the interface member names alone: Alignment, Shading, Borders, Width and Text. They are unclear, but callers use them under those names, and renaming them would spread the change much further. This change is limited to the type.

Because the enum is used widely, everything that names it has to change together. That covers both style classes and their FontStyle properties and font builders, the IStyleBase declaration, CssConverter's FromFontStyle, ToFontStyle and its font-change mapping, the default Normal and heading setup in the style sheet, the ActiveReports italic wrapper that uses NotSet, Italic and Normal, and the interface test. Any remaining reference to Spacing will fail to compile, so the build itself confirms the rename is complete. The existing test should still assert that Alignment reads back Italic through the interface. A round trip through FromFontStyle and ToFontStyle for Normal, Italic and Oblique would show that the values did not move.